The error history page, along with the other control pages, still relies on the PC application's own date/time conversion helper. It should use the shared one from the LB_4700 data handler library, so device timestamps are converted one way everywhere. Separately, the printed error history header says "UID: 0x", but the UID after it is printed in decimal. It should be printed in hexadecimal.

Right now the error history page imports PC_Application.Util.Conversion. Its date property calls DateTimeUtil.secondsToDateTime(a_sErrorItem.Date, 2000), with the seconds first and the base year second. I'm switching the import to LB_4700.DataHandler.Util. That class's secondsToDateTime takes the base year first and the seconds second. Because both arguments are numbers, the old order would probably still compile and quietly give wrong dates. So every call site needs its arguments swapped by hand: here, in the error summary page's DateTime and DateTime1 through DateTime4, and in the live data page. Shimming the old local helper would leave two conversions to keep in sync, so I'm not doing that.

In guiKB_Print_Click, UniqueId.ToString() gives decimal even though the header says 0x. ToString("X") fixes that, assuming UniqueId is an integer type. The summary page's print header needs the same fix. A test should check that a known seconds value converts to the same date as before, using 2000 as the base. It should also check that the printed header shows the UID as uppercase hex.